In the acceleration diagram, the second loop does not always start from point b as the first loop found it. When link 4's angular acceleration runs the opposite way, point b1 lands in the wrong place, and everything built from it downstream is off. The second loop should always start exactly at the b of the first loop, whichever way link 4 turns.

Right now b1 is rebuilt from link 4's motion. The code takes Vector_O2, the centripetal term about O2 from omega4, and adds Vector_O2B, a tangential term of alpha4 * length3 pointed along 1.5π + th4. The trouble is that alpha4 is only a magnitude, so that tangential term always points one way. When link 4's real angular acceleration runs the other way, VectorB1 differs from VectorB, the point the first loop actually solved. The second loop then starts from a false point. I could try to give alpha4 a sign, but the first loop already holds the correct b. The direct fix is to set VectorB1 to VectorB, which is right in both directions and removes a needless recomputation.

With that, Vector_O2B has no use, so I drop both its field and the line that builds VectorO2B from VectorO2_O2 plus Vector_O2B. VectorO2B's other reads and writes still need a look, so that nothing later depends on the value set here. Vector_O2 and VectorO2_O2 stay, because the second loop's components still use them, and I reword the comment to say so. A test should use a configuration in which link 4's angular acceleration runs the other way, and check that b1 coincides with b and that the second-loop results match a hand-solved diagram. A case where it turns the usual way should still give the same results as before.